The camera's vertical movement code in CameraControl carries redundant explicit float casts on nMoveDirection. C# already promotes the int when it is multiplied by a float, so the casts only add noise. The arithmetic should read plainly while the camera keeps moving exactly as it does now.

In the two branches of CameraControl that move the camera, position.y is computed as transform.position.y plus num times nMoveDirection cast to float. In the rising branch that product is also multiplied by 3f. num is probably a float; the comment gives the rise speed as 0.54 per frame, a fractional value. nMoveDirection is an integer direction flag compared against -1. Because one operand of each multiplication is already a float, C# converts the int implicitly, so the (float) cast changes nothing. I drop it in both places. Casting the other way, or rewriting the expression, would gain nothing.

Evaluation order and values stay the same: num * nMoveDirection is computed as a float first, and then multiplied by 3f. The thresholds of -1f and nPrePositionY are untouched. This is purely a cleanup, so I don't need a new test. The camera's fall to -1 and its rise back to nPrePositionY at three times the speed should behave exactly as before, and a quick play check is enough to confirm that.